The Saved Configurations list should show each configuration by its folder name only. Depending on the runtime, entries can appear as full paths, so deleting, loading or making a shortcut for the selected entry may miss its folder. The file also fails to build.

The code fills ListBox1 from di.GetDirectories() using each DirectoryInfo's ToString(). What ToString() returns depends on the runtime and how the object was created, and it can be the full path rather than the folder name. The selected item is used as the configuration name elsewhere, probably by combining it with the program folder, so a full path there would point at the wrong place. Using l.Name always gives just the last path segment, and that is the name the user typed when saving. I still need to check the code that reads ListBox1's selection for delete, load and shortcut creation, to confirm it expects a bare name.

Separately, the missing-configuration message box passes MsgBoxStyle.OKOnly. C# is case-sensitive and the enum member is OkOnly, so that line does not compile and has to be corrected before anything can run. The behaviour does not change otherwise: the existence check and EndApp stay as they are. A test should create an "Office" folder, select the first row, delete it, confirm the prompt, and check that the folder is gone. That shows the listed text maps back to the right folder.